Converting Revit values (UV, XYZ, Transform) into our format types takes a static-helper call that is clumsy to read at every call site. The conversion helpers should be usable fluently on the Revit values themselves across the exporter code, with unchanged results.

In AddNewMeshInstance we build each MeshInstance from temp.ElementId.IntegerValue and the converted temp.Transform, currently through a bare ToTransform(temp.Transform) call. I want ConvertUtility to become a static class whose ToVector2, ToVector3, ToMeterVector3 and ToTransform take `this` parameters. Call sites can then read temp.Transform.ToTransform(). The conversion math stays the same, including the Y/Z swap in the vector methods and the 0.3048 foot-to-meter scaling of the origin, so the output should not change.

The risk is name resolution. Our format has its own Transform type, and files that import both namespaces could hit an ambiguous Transform. So I add a Transform alias to Autodesk.Revit.DB.Transform in the exporter files, plus a Document alias where the wider Revit imports are used. Other call sites that still call the helpers the old way probably need converting too, so that needs a look. A test should check that an instance transform is the same before and after, especially the scaled origin.